On systems that lack some Windows special folders (for example Linux, where Internet Cache, Recent, Send To, Start Menu, Startup or System may not exist), `IsSpecialFolder` reports ordinary folders as special. A folder such as a "Holidays" subfolder of My Pictures is refused as if it were a protected system location. As a result, normal user folders cannot be synced on those machines. An ordinary folder should be treated as special only when it really lies in one of the special locations this system actually has.

`IsSpecialFolder` first checks an exact match against `specialFolders`. After that it walks a series of substring tests, `folderPath.Contains(GetInternetCache())`, `GetRecent()`, `GetSendTo()`, `GetStartMenu()`, `GetStartup()` and `GetSystem()`, and returns true on any hit. A second block returns true when the path contains one of the application-data folders, unless it also contains Favorites, My Documents, My Music, My Pictures, My Videos or Desktop. When the system has no such Windows folder, the getter yields an empty string. Every string contains "", so the first substring test against a missing folder succeeds and every path is declared special. The exclusion checks in the app-data block have the mirror problem: a missing Favorites or Desktop would make `!Contains("")` false and suppress that branch.

I want one small private helper, `ContainsFolder`, that returns false when the folder is null or empty and otherwise does the same `Contains`. I will use it for every one of these tests, including the negated exclusions. That way an absent folder counts neither as a match nor as an exclusion. Guarding each getter individually, or changing the getters to return null, would either duplicate the check fifteen times or ripple into other callers of those getters, which I would still have to look at. The helper keeps the behaviour on a full Windows system unchanged, because every folder there is non-empty. The substring semantics themselves stay as they are; tightening them to path-prefix matching is a separate question.

A test should pin down the reported case. It builds an `FTCustomFolders` with all-empty values and takes the My Pictures path from `GetFolderPath`. It then asserts that `IsSpecialFolder` on a "Holidays" child of that path, with a drive path such as "/media/stick", returns false.